In the GDPR callback inside TJAvidly, the local flag passed to PolyBaseApi.initAbtConfigJson has an unclear prefixed name, nj_isPrivate. It should be renamed to say plainly what it means, with no change in behaviour, so the init code is easier to read.

The callback passed to GDPR.AddCallback first calls PolyBaseApi.initPolyAdSDK(0). It then sets a local int to 0, or to 1 when Player.Bo_NoAdv is true, and passes that value as the third argument to initAbtConfigJson along with TJGA.PlayerId. The value is a privacy flag that follows the no-ads state. The name nj_isPrivate carries a prefix whose meaning is unclear, and nothing else in the code uses that convention. I am renaming it to isPrivate. This fits the wider cleanup that replaces vague locals and parameters such as level, _tag, text and array with names that describe them.

I am keeping it as an int and not turning it into a bool or a ternary. The API takes an int, and the point of this pass is naming only. The 0/1 logic, the argument order and the call to CheckGDPR all stay exactly as they are. The variable is local to the lambda, so nothing else needs to change. A test only needs to confirm that the flag still reaches initAbtConfigJson as 1 when Bo_NoAdv is true and 0 otherwise.